The local callback responder in PluginAccount stores Encoding.ASCII in a throwaway local called `rs` that is used only once. The name is unclear and makes readers stop to work out what it means. The response-building code should read plainly, and the bytes it sends must not change.

Right now the handler builds the HTML body with Encoding.UTF8, then assigns Encoding.ASCII to a local named `rs`. It calls `rs.GetBytes` exactly once, to encode the status line and headers. The name says nothing about its purpose, and nothing else uses the variable. I'll drop the local and call Encoding.ASCII.GetBytes directly, which matches how the body line already calls Encoding.UTF8.GetBytes. I'm not adding a better-named variable or a shared field, because one inline call is clearer than either.

The header string stays the same: status chosen by `valid`, the same Content-Type, Cache-Control, Content-Security-Policy, Connection and Content-Length built from body.Length, and the same two writes with readTimeout.Token. ASCII is still the right choice because the header text is ASCII-only, while the Russian message goes into the UTF-8 body. A test only needs to check that the response bytes for both the valid and invalid callbacks are the same as before.